In the league member dialog, the handler wired to BtnTake is called OnClickBtnFriend, and a comment even has to warn that it actually removes the member from the club. The dropdown callback's parameter is also named arg0. Readers are misled, so the names should say what they do, with no change in behaviour.

Right now BtnTake's click listener points at OnClickBtnFriend, which calls RetrieveProxy().deleteLeagueMember(LeagueMemberVO.Id) and then close(). The name suggests something about friends, so the comment above the AddListener call exists only to correct it. OnChangedLevel takes an int called arg0, and the comment explains that option 0 maps to level 2, so it passes arg0 + 2 to ChangeLeagueLevel. I'll rename the handler to OnClickBtnTake so it matches the button it serves. I'll shorten the comment to just say the button removes the member. I'll rename arg0 to option to match the existing comment's wording.

This is a pure rename. The +2 offset, the delete call and close() stay as they are. OnClickBtnFriend is private, so nothing outside this class can reference it. Still, I should search for any other use, such as an inspector-wired event. If nothing turns up, a compile check is enough. No new test is needed beyond confirming the button still deletes and closes.